The FillBoost model types sit in the same file as the FillBoost data-access code. These are FillBoostClassRow, FillBoostClassPanel and FillBoostLinkTarget. The data layer should hold only queries and loaders, with the shapes callers exchange kept elsewhere, so the file stays readable as the feature grows.

Right now the end of this file declares three plain classes after the lookup-loading code that fills FillBoostLookupItem lists. FillBoostClassRow is a per-class stats row with capacity, bookings before and now, invites, bookings and revenue. FillBoostClassPanel holds a FillBoostClass, a State string (boosted, missed, excluded, full, late, hopeless, off, cancelled), ExcludedBy, its invites and the CanBoostNow flag. FillBoostLinkTarget is where an invitation link resolves to. None of them has logic. They are data carriers that other layers consume, so they belong with the other model types and not inside the data-access file.

I am taking them out here and placing them in a models location elsewhere. I keep the names, fields and the German summary comment as they are, so callers only need their namespace or using checked. I still need to look for every reference to these three types and make sure each one resolves. A build is the real test. Behaviour should stay identical, so existing FillBoost tests should pass unchanged.